The fax form handles failures silently and a few of its states wrongly. If sending a fax throws, nothing is reported: no status text, no message box, and the form just sits there. If cover pages fail to load, that is swallowed too. A product with no cover pages still seems to show the cover page tab. The form can crash on a null reference when no product or user is current yet. The cursor can be left wrong after an error in the contacts button. Failures should be visible and the form should stay usable.

The send path in this form has two bare catch blocks that do nothing. In the first, the finally still runs, but an exception leaves `successful` false with no word to the user. In the second, an exception leaves `result` null, and the existing comment says outright that no message is shown and the form stays open. The cover page reload catch is empty as well. So a network or API failure looks to the user like a click that did nothing. I want the first send handler to set the status bar to a failed state and show an error box built from `ex.GetBaseException().Message`. In the second, I'll build a failed `ApiResult<string>` from the exception message so that the non-null path, which already handles a failed result, deals with it. That is better than adding a second reporting path, and the form still stays open. I'll reword the comment to match.

The cover page tab uses `tabCoverPage.Show()` and `Hide()`. On a TabPage those calls don't take the tab header out of the TabControl, so hiding that way doesn't work. The dependable way is to remove the page from `tabControl1.TabPages` and add it back when cover pages exist. I'll guard the add with `Contains` so repeated product changes don't add a duplicate. Removing a page that isn't in the collection should be harmless, though that needs a quick check. When the tab is re-added it goes at the end. That matters if it wasn't the last tab, so I should check the tab order.

The null dereferences are on `AppState.AppAuth.CurrentProduct` and `CurrentUser` in InitView, InitView_Product and the web console launch. Before login or a product selection these can be null. Null-conditional access gives a null text or a null product id. For the text boxes that just means empty. For the console URL call I should confirm that the parameter accepts null, probably as a nullable id.

In cmdContacts_Click the catch only writes a debug line. I'll reset the Fax form cursor to Default there so a failure doesn't leave a wait cursor behind. Related cleanups elsewhere follow the same idea. The search status reports its failure. Thumbnail images are disposed with the tile. The picker's `SelectedFile` and its events become null-safe. The settings button stays disabled while the wait cursor is up.

Tests should check several things. A throwing fax API should produce the status text and an error box, and leave the form open. A product with zero cover pages should have no cover tab, and switching back should restore exactly one. InitView with a null user or product should not throw.